In the building workspace, opening "Material documents" shows a rooted housing workspace surface instead of the incoming-documents register. Material receipts there lack the supplier and article pickers and the material document window that the incoming-documents view offers. Material documents should open in the incoming-documents register like suppliers. Expense documents should keep their own rooted surface with monthly allocations.

Today the navigation handler in BuildingWorkspaceWindow sends both "MaterialDocuments" and "ExpenseDocuments" to a HousingWorkspaceView, picking the "material" or "expense" mode from the tag. Only "Suppliers" reaches the incoming-documents branch, whose switch maps the tag to an IncomingDocumentsSection. So material documents end up on a surface without the article and supplier pickers and without the material document window. I'll narrow the HousingWorkspaceView branch to "ExpenseDocuments" only, always passing "expense". I'll route "MaterialDocuments" into the same branch as "Suppliers" and update the comments in both branches.

The switch in that branch must map "MaterialDocuments" to the matching IncomingDocumentsSection value. I still need to confirm that such an arm exists. The expense arm stays unreachable from here, and the comment should say so. I also need to check whether the "material" mode of HousingWorkspaceView is still used anywhere else. A test should check that selecting MaterialDocuments hosts the incoming-documents view on the material section, and that ExpenseDocuments still hosts HousingWorkspaceView in "expense" mode.